Weapons don't react to the fire button, and the switch-in animation never plays when a weapon is brought out. Each weapon should fire in its own way. Automatic weapons fire while the button is held, and the others fire once per press. Melee, rocket and shotgun use their own attacks. A shotgun blast should use one shell and count as one shot for accuracy. Nothing should fire while the game is paused or the inventory is open.

The weapon script has the pieces for attacking: Shoot, MeeleShoot, RocketShoot, HagleShoot, Pumpe, a Reload coroutine, plus nextFire, canShoot and the bytte flag. But no per-frame method reads Fire1 or acts on bytte, so nothing drives them. I'll add a virtual Update that runs only while the object is active, Pausee.PauseOn and Inventory.InventoryOn are off, and ladetid is false. ladetid is probably the reload state, though the name is unclear. Auto weapons poll GetButton and everything else uses GetButtonDown. Both are gated on canShoot and Time.time > nextFire. When bytte is set, Update plays bytteAni, turns canShoot off and clears the flag.

The shotgun is the awkward case. If I call HagleShoot hagleSkudd times and let each pellet do its own bookkeeping, one trigger pull becomes several shots and several hits. So Update does the once-per-blast work itself: it bumps Inventory.bulletsShot, decrements ammo and takes a Shotgun Shell from the inventory. It then passes each pellet the bulletsHit value from before the blast, so HagleShoot can count at most one hit. The shell-removal loop still needs a check: it should consume exactly one shell even when several inventory entries share that name. An empty shotgun with spare clips starts Reload. The other gun types probably handle reloading inside their own shoot methods, which I still need to confirm. Tests should cover these points:
- Auto fires repeatedly and is throttled by nextFire; other guns fire once per press.
- A shotgun blast lowers ammo by one and adds one shot and at most one hit.
- Nothing fires while paused, with the inventory open, or while ladetid is set.